The BW match's team entry screen does not show properly which of a player's friends have joined each side. When a friend joins the white team, a device that is on no team yet should see that friend counted on the white team's friend button, and should see them in the white team's list of participating friends. The friend who is already on the black team should appear only on the black team's list. Each list should carry its team's title. Without this, players cannot tell which side their friends chose before picking their own.

The team entry for a BW match is reached from the VS player screen. You tap the event cell that shows the remaining days, and the entry offers two friend buttons, friend_btn for white and "friend_btn 2" for black. Each one should open a list titled for its team. What I need to pin down is that the counts and lists come from the server's answer for the entry, split by team. It must not be one merged friend list and it must not be a stale count. From the server data, bwmatch/ranking probably places the data file's existing friend on the black team. A fresh friend who joins white through /bwmatch/join then gives a clear split to check.

I'll test this with a second device that is new and on no team. That setup keeps the current session's own team choice out of the picture. The other device's user id isn't known up front, so I'll hook GameServer.Server.Replied and watch for /member/getuserdata. I'll take the last user id that isn't mine. To create the new friend I go to the server directly. That means getting a uuid and a session, renaming the user to 隊友, sending a friend apply to the viewer, and agreeing to it as "sess-"+viewer. Then the new user joins team "w". Going straight to the server this way avoids driving a third device.

The day text on the cell comes from the schedule's to_time, which is written as "@now+" plus milliseconds. I divide that by 86400000 and build "剩餘N天以上", so the tap hits the right cell without hardcoding a day count. After tapping, the client may cache what it showed earlier, so I call Forget before waiting. Then I wait for "friend_btn 2" to be shown together with 隊友, which shows the entry has loaded with the new join.

Checking what's in a list is the fragile part. The log collects every screen, so an earlier list could satisfy a plain Contains check. For that reason I cut the lines back from the last title line, white's "白隊的參加戰友一覧" or black's "黑隊的參加戰友一覧", up to the previous "---- screen ----" marker. For white the expected friend is 隊友 and the helper must be absent. For black it is the reverse. Going back between the two lists also checks that back_btn returns to the entry.

Client code for the entry and the lists still needs to be changed so that it reads per-team friends, and the fake server has to support join, friend apply and agree for an arbitrary session. Cleanup matters too. In the finally block I unhook Replied, dispose the other device and go back home, so later tests start clean even if an assert fails partway through.